The security code box in the Gemcore code dialog only checks length. Typed keys are limited to hex digits, but pasted text is not, so eight characters that are not all hex, such as letters or punctuation, still enable OK and get stored as the code. There is also a typing problem. After a digit is added, the caret does not sit after it, so Backspace does not remove the digit just typed. OK should be enabled only for a full eight-character hex code, however the text got there. Typing and Backspace should behave as users expect.

Right now tbENTER_CODE_TextChanged enables btnOK_GEM_CODE in two cases: when the text is exactly 8 characters, and when longer text has just been cut back to 8. It never looks at the characters. The hex filter lives only in the KeyPress handler, which swallows non-hex keys and appends accepted digits with Text +=. Pasting never goes through KeyPress, so any 8 characters can enable OK. The OK handler then copies the text straight into clsGEMCORE.Gemcore_Security_Code, trusting a comment that says the text is always upper-case hex. The second problem comes from assigning Text in KeyPress. That resets the caret instead of leaving it after the new digit, so Backspace does not take back what was typed.

I want the check in TextChanged, because that handler already decides OK's state and runs for both typed and pasted input. Blocking paste outright is another option, but it is clumsier and easy to get around. I'll require tbENTER_CODE.Text.All(Uri.IsHexDigit), which needs System.Linq, in the length-8 branch and also after the cut-back. Assigning Text during the cut-back raises the event again with length 8, so both paths agree. I'll leave the remaining branch as it is. Uri.IsHexDigit also accepts lower-case digits, so the OK-handler comment should say "hex digits" and drop "upper-case". In KeyPress, I'll set SelectionStart to the text length after appending.

Tests should cover four cases. Pasting "1234ABCG" leaves OK disabled. Pasting more than eight hex characters cuts the text to eight and enables OK. Pasting nine characters where the bad one falls in the first eight stays disabled. Typing a digit and then pressing Backspace removes that digit, and the caret ends up at the end of the text. Typing eight valid digits should still enable OK exactly as before.